The Pyramid cabinet's display map still describes its displays in terms of half-fields and frame offsets. The segment source now describes a display by where it starts and how many digits it has. Pyramid's displays should be described in those terms: a two-digit numeric readout and an alpha text line.

Today Pyramid maps display 0 to a SegmentSource with Halffield 0 and FrameOffset 2. Display 1 uses FrameOffset 0 plus a Font delegate that renders text through AlphaSevenSegmentFont.Text at width 14. SegmentSource now takes Offset, Count and an AlphaFont delegate, and Proconn is moving to the same shape. So Pyramid has to follow, or it probably won't compile. Display 0 becomes Offset 0, Count 2: two raw digits from LED 0. The old "offset 2" was really a digit count under the frame-offset scheme, not a starting position. Display 1 keeps its font lambda unchanged but sets Count 0, since its content comes from the board's alpha text, not LED digits.

I'll also rewrite the doc comment, which still talks about frame offsets. A test should check that display 0 yields exactly two digits starting at LED 0. It should also check that display 1 renders through the alpha font at 14 characters. I still need to look at how the consumer treats Count 0 with an AlphaFont.